Several forms in GardeLia have controls and handlers with unclear or leftover names. The preview picture box's mouse handlers are named after a generic default picture box, even though the control is picPreview. Other examples are btnRe1, btmChange and a save dialog named for CSV that saves PNG files. Rename them so the code describes what each control does.

In this designer file, picPreview's MouseDown, MouseMove and MouseUp events are wired to handlers named pictureBox1_MouseDown, pictureBox1_MouseMove and pictureBox1_MouseUp. Those names are probably left over from the control's default name, and no pictureBox1 exists any more. Anyone reading the form has to work out that these handlers drive dragging on the preview. I am renaming the three handlers to picPreview_MouseDown, picPreview_MouseMove and picPreview_MouseUp. The handler bodies stay as they are, so the drag behaviour, including the Cursors.Hand check and the Dragging flag, does not change.

The designer wiring and the method names in the code-behind must change together, or the form will not compile. Because this is a pure rename, I am not adding handlers or touching behaviour. The same cleanup covers dlgSaveCSV becoming dlgSavePng, and the button renames in other forms, where each control's Name string and Click handler follow the new name. I should still search for any other references to the old names. A useful check is that the project builds and that dragging the preview still works.